The Minato bonds code is hard to read. Almost every Unity liveness check in this file is written as a double cast, first to Object and then to bool, instead of the plain implicit truthiness that the rest of the mod already uses (for example `if (MinatoAssets.flashEffect)` elsewhere). The owner comparison in the stuck-kunai lookup has the same casting noise. I want this file written in the mod's normal idiom with no change in behaviour, so reviewers can read the null and destroyed checks at a glance. Nearby files are getting the same kind of readability cleanup.

This file guards nearly every engine object with a form like `(bool)(Object)minato` or `!(bool)(Object)signal.source`. That covers character bodies, health components, master and minion ownership, the mark buff, the seal effect prefab and a DestroyOnTimer. Each one casts to UnityEngine.Object and then applies Object's implicit bool conversion. That conversion is also what a plain `if (minato)` or `!minato` calls, because Object defines an implicit bool operator that treats both null and destroyed objects as false. The casts therefore add nothing except noise. The file is also inconsistent with code next to it, where checks such as `if (MinatoAssets.flashEffect)` and `if (!kunai || kunai.Owner != minato.gameObject ...)` already use the short form.

The plan is mechanical. Every `(bool)(Object)x` becomes `x`, and every `!(bool)(Object)x` becomes `!x`. That applies to the Kizuna check and count lambdas for Minato.Marked and Minato.Seals, and to PartnerMirrors, OnSixPathsBarrage, Arrived, CreateChargeEffect, OwnMark, Claim, LendMarks, StuckKunai, PartnerClones and ArrivedBy. I could go further and rewrite the buff checks into a helper. I'm choosing not to: the task is purely about readability, and a helper would mix restructuring into a change that should be trivially reviewable.

The part that needs real care is the `==` comparison in StuckKunai, `(Object)kunai.Owner == (Object)minato.gameObject`. That cast selects Object's overloaded equality. If I drop it, the comparison only keeps the same meaning if Owner's static type is GameObject or another Object subtype, so that Unity's overload still applies. The neighbouring code already compares `kunai.Owner != minato.gameObject` without casts, which suggests Owner is a GameObject, but I still need to check its declaration. If it were typed as a plain C# object, removing the cast would silently change the comparison to reference equality.

The other edge case is operator precedence. Inside compound expressions the removed casts sat next to `&&` and ternaries. Take `MinatoBuffs.markBuff && victim.HasBuff(...)`. It compiles because the Object operand converts to bool implicitly, and it still short-circuits, so HasBuff never sees a null buff. That short-circuit is exactly what the comments about the buff not being loaded rely on.

The ternary `MinatoBuffs.markBuff ? body.GetBuffCount(...) : 0` works the same way. OwnMark's negated parenthesised conjunction keeps its grouping. The owner line in PartnerClones keeps `body.master && body.master.minionOwnership ? ... : null`, and `&&` binds tighter than `?:`, which matches the original. If any of these checked types were not a UnityEngine.Object subclass, removing the cast would fail to compile rather than change meaning, so the compiler catches that case for me. BuffDef and the prefab fields are probably Objects, but the build will confirm it.

Alongside this, the same cleanup is happening in the kunai throw helper, and readability renames are landing elsewhere, such as `out_` becoming `outward` and `blep` becoming `nearestSqrDistance`. Those are separate from this file. There are no behavioural tests to update, because nothing observable should change. If I add a check, it should pin down three things. Minato.Marked must return false and Minato.Seals must return 0 while markBuff is null. PartnerMirrors, PartnerClones and StuckKunai must yield nothing for a destroyed or null body. StuckKunai must still collect only landed mark kunai owned by the given Minato.